When a copied block is pasted into a fold after a line that comes at or after the start of every child, the pasted text silently disappears from the rebuilt fold. Instead it should appear after the last child, so pasting at the end of a fold works.

While rebuilding a fold's text, the loop over children splices the lines of IlfService.InlineFormList in once. That happens before the first child whose StartLine.LineNumber is strictly greater than IlfService.LineToPasteBlockAfter, and tmpBlockCopyInList records that it happened. If no child starts after that line, the flag stays false and the block never makes it into foldText. The existing comment even says so. Since the fold's end line is appended right after the loop, the natural spot for a trailing paste is between the last child and fold.EndLine.Text.

I'll check the flag once the loop finishes. If it is still false, I append each string in InlineFormList with Environment.NewLine, the same way the in-loop splice presumably does, so the formatting matches. I'll also update the comment to describe the new behaviour. This also covers a fold with no children at all, where the block now lands just before the end line. A test should pin three cases: a paste line past every child puts the block after the last child and before the end line; a paste line before some child still splices exactly once; and a childless fold gets the block.